When a legal report's charge block has no "POR PROCEDENCIA DE LA FINCA" or "CARGA PROPIA DE LA FINCA" heading, the parser still adds one empty charge entry to the note. Such blocks should add no charges, so reports don't list phantom empty cargas.

The parsing builds the regex `cargacompleta` and matches it against `bloqueCarga`. It then walks the matches in a do/while loop. The body runs before `Success` is checked, so when the first match fails, `mycargacompleta.Value` is empty. The loop still creates a `Cargas` object, fills `Descripcion` and the other fields from that empty text, and adds it to `pNota.Cargas`. Only after that does it stop.

The fix is to check `Success` before each pass by turning it into a plain while loop on `mycargacompleta.Success`, still advancing with `NextMatch()`. I could wrap the do/while in an `if`, but that keeps two checks of the same condition, and the while loop states the intent directly. When there are matches, the behaviour is unchanged. Any code that relied on there always being at least one entry probably needs a look. A test should feed a charge block with neither heading and assert that no `Cargas` are added. It should also check that a block with two headings still yields exactly two.